On 64-bit processes, reading per-CPU performance data in the launcher's CPU usage service can crash or return garbage. The pointer to each processor's record gets truncated to 32 bits. Per-core CPU usage should read correctly on 64-bit systems, where buffers can sit above 4 GB.

The loop over `_cpuCount` builds a pointer to each `SYSTEM_PROCESSOR_PERFORMANCE_INFORMATION` record. It does this by casting `sysapiData` to `int`, adding `index * sysapiSize`, and wrapping the result in a new `IntPtr`. In a 64-bit process, the explicit `(int)` conversion of an `IntPtr` throws an overflow when the address doesn't fit in 32 bits, and the address would be truncated anyway. So `Marshal.PtrToStructure` either never runs or reads from the wrong place. The fix is to cast to `long` instead. That is lossless on both 32-bit and 64-bit, and `new IntPtr(long)` accepts it.

Offset arithmetic on `IntPtr` would also work, but the `long` cast is the smallest change and keeps the loop's shape. The offset product `index * sysapiSize` stays int arithmetic, which is fine for realistic core counts. Other `(int)` pointer casts in the file probably deserve a look. A test should run as 64-bit and check that every core's record reads back sane values.